Several basics of PersianDate behave wrongly. Comparing with == or != throws when either side is null, when it should treat two nulls as equal and a single null as unequal. Equals throws for a null or non-PersianDate argument instead of returning false. GetHashCode is reference-based, so equal dates can miss each other in dictionaries and sets. Casting to DateTime reads the Jalali year, month and day as Gregorian values instead of giving the converted date. Day 30 of month 12 is accepted in non-leap years. All of these should follow normal .NET equality rules and the calendar.

Right now the PersianDate == operator calls ToInt32 on both operands and hands the results to DateTimeAssistant.CompareDates, so a null on either side throws. The != operator repeats that logic with its own comparison. Equals checks whether obj is a PersianDate and throws an ArgumentException if it is not, and a null argument fails that check too. GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares date values. That breaks the rule that equal objects must hash alike. The explicit DateTime cast builds new DateTime(Year, Month, Day) from the Jalali parts, so 1398/10/26 comes out as Gregorian year 1398. DateIsValid rejects day 31 in months 7 to 12 but never checks month 12 against the leap year.

For equality I make == null-aware. ReferenceEquals(rhs, lhs) returns true early, which also covers two nulls, and ReferenceEquals against null on either side returns false. I use ReferenceEquals rather than == null inside the operator so it does not call itself. Then != becomes just the negation of ==, so the two cannot drift apart again. Equals returns false for anything that is not a PersianDate, null included, and otherwise calls the fixed ==. The int overloads of == and != keep their current behaviour.

For hashing I return ToInt32(), the yyyymmdd value that == already compares. That keeps the hash consistent with Equals at no extra cost. For the cast I return the instance's gregorianDate field, the value ToGregorianDate gives, rather than converting a second time. I still need to confirm that this field is set on every construction path. For validation I add a check that rejects month 12, day 30 when IsLeapYear() is false. DateIsValid runs on a partly built instance, so I need to check that IsLeapYear depends only on the year being set at that point. The doc comments on these members describe the current faulty behaviour, so they need rewriting as well.

Tests should cover the following. Two nulls compare equal, a null against a date is unequal with both == and !=, and null != date is true. Equals returns false for null and for a string. Two separate instances of the same date give the same hash and work as the same dictionary key. The DateTime cast equals ToGregorianDate, for example for 1398/10/26. Day 30 of month 12 is rejected in a non-leap year and accepted in a leap year.